When a firmware or file transfer over the Ethernet backpack hits an exception, the device is left with backpack access still enabled and the wrong Modbus address. Also, a failed upload loop still triggers the flash command and its 15 s wait. Failures should leave the connection in its normal state, and flashing should happen only after a clean transfer.

Right now the catch block in the file-writing method closes `_oStream` and sets `st = -8`, but it never turns off Ethernet backpack access and never puts the saved `oldMb` back through `modbusTransport.SetAddrMb`. After any exception the client keeps talking to the wrong target. The fix is to make that cleanup in the catch, in the same way the normal path presumably does. I prefer that to a finally block because I'm not sure the success path restores state at the same point. The two calls go after `st = -8`, so the -8 result does not change.

In the upload loop, `st` is reset to 0 right after the file is closed. That makes the `if (st == 0)` check always true, so a loop that broke out on an error still sends the flash command and waits. I'm removing the reset so the error code carries through. Then the flash step and the return of 1 happen only on a clean run. A test should cover two things. An exception in the transfer should leave backpack access off and the address equal to `oldMb`. A loop that ends with a nonzero `st` should skip the flash command and not return 1. I still need to check where `st` is assigned inside the loop, to confirm that a normal run ends at 0.